Several WcfUtil service methods answer without doing their work. The scope import entry point checks the user, then returns nothing, so callers always get False and nothing is imported. The display-type list (GetTipoVisualizzazioni) and the display-format list both come back empty. Clients cannot import a sheet into a view, and they cannot fill their display-type or format pickers. The import should find the view named by the sheet, import into that view's scope, and report success only when every row went in. Both lists should return real data from the database.

The import method has a valid-user check and nothing after it, so the Boolean task ends as False. The contract only passes UserSID, File, DropdownField and ViewName. It has no scope code or view id, so I have to work them out. The UX import already uses the sheet's name as the view description. I'll call sp_escape_default_GetACLByDescrizione with ViewName and take the first row's menugriglia as the scope grid and its id as the view. If the dataset is missing or has no rows, I return False rather than guess. I then pass those values to ImportAmbito.StartTask, which returns one string per outcome. The call succeeds only if every string is empty. An empty result list also counts as success, because All is true on an empty list.

Both list methods build a new empty list and return it. I could write their SQL inline, but the nested helpers already hold the loading logic. CaricaFormatiVisua filters by the codes in abf when abf has entries, and it never returns Nothing. CaricaTipiVisua returns only Selezionabile=1 types, sorted by description. Reusing them keeps one query per concern. To do that, those functions, the abf field and the Drake DTO classes must become Friend instead of Private, since they are used across the partial class's nested types. The formats call passes listaVisualizzazioni as abf.

GetTipoVisualizzazioni runs getDataSet inside Task.Run, on a pool thread. MyUtil is shared by the service instance, and other calls probably reach it at the same time. I don't want two threads using its connection together, so I'll wrap that call in SyncLock on MyUtil. Whether the loaders' own database calls need the same guard still needs a look.

Tests should check that an unknown ViewName gives False, that a clean sheet for a known view gives True, and that one failing row gives False. The types list should contain only selectable entries, sorted by description. The formats list should be limited to the codes passed in, and it should be empty, not Nothing, when no rows match.